Looking an item up by key returns null whenever the key has no ITEM row or the item has been deleted. Every caller then has to null-check before it can do anything with the key. The lookup should instead always give back an item object for a non-empty key and a valid App, and callers should be able to tell whether the item is really there. The tests that look up deleted or unknown keys need to expect the new result.

Right now GetIGaltaNiaFromKey returns null for an empty key or a missing App. It also asks app.Item.GetItemType for the type and returns null when that type string is empty, which covers both deleted items and keys that were never stored. Callers therefore lose the key itself. I want only the first case to return null. For every other key the method should build the item through GetIGaltaNiaFromType, cast it to OGaltaNia, and set Application and ItemKey on it. For an unknown type that is probably the plain item, whose ItemDataRow is null and whose Exists is false. The doc comment needs to say this.

I also change the CONTAINER case of the factory from OGaltaNiaContainer to GaltaNiaContainer. I should check whether that type derives from OGaltaNia, because the new cast depends on it.

Three assertions in these GaltaNia tests currently expect null. After deleting a BLOB and after deleting a DOCUMENT, the test should now assert that the returned item's ItemDataRow is null. For a freshly generated UID with no row, the test should cast to OGaltaNia and assert that Exists is false, with a note that the result is not null. That pins down the new contract: there is always an object, and "missing" is read from its data. The SCAN lookup that finds an OGaltaNiaItem stays as it is. Other callers across the project that test the result for null still need a look, since that check no longer catches deleted keys.